When all eight toolbar slots are full, clicking a pickable item picks nothing up. After that, the item stays dead: even once a slot is freed, clicking it again does nothing. The item should be pickable as soon as a slot becomes free.

In itempicker, the pickup branch runs when the player is not walking, not stopped, the item isn't empty, and x and y are true. The first thing it does is clear y, and only then scan the eight toolsplaces for the "ui_tools_blank 1" sprite. If every slot is full, the loop finds nothing, so nothing is saved or destroyed. But y is already false, which blocks every later click. The fix is to clear y only inside the branch that actually fills a slot. I prefer that over resetting y after a failed scan, because then the flag simply means "picked up". imidiateitempick has the same early clearing of x, so it needs the same move, and its comment should be updated to match.

The catch animation still fires on a failed attempt, which looks acceptable. The test should fill all eight slots, click the item, and assert it is still present with its pickedup flag at 0. It should then free slot 0 and click the item again, asserting the item lands in slot 0 and the flag becomes 1. It should cover more than one item.